When a second audio input is mixed with the first, a capture that arrives slightly late misses its block, so its sound comes out with gaps. A late input should wait briefly and still be mixed in whole, without holding up the first input for long.

Right now a block is mixed as soon as the first input has 2 * Frames samples. Whatever another input has buffered by then is used, and nothing else. A capture that comes a moment later misses that block and leaves a hole. Other inputs are also cut back to 4 * Frames once they pass 8 * Frames. I want to mix only when every input in mixed has a full block. If one input goes quiet, the first must not stall, so I also mix once the first is four blocks (8 * Frames) ahead, without the late inputs.

Because the first input can now wait up to four blocks, the trim on the other inputs has to loosen. Otherwise a timely input would be cut while the first waits. I'll trim at 16 * Frames, back down to 8 * Frames. I still need to check that Mix() fills a short input with silence. A test should feed a second input with some jitter and check that the output has no gaps. It should also check that a stopped input holds the output back by no more than four blocks.